The countdown drifts: each time seconds roll into the next lower minute, the amount it overshot below zero is thrown away, so total time is lost. The "mm : ss" text also gets its zero padding wrong near 9–10 seconds. Both should be exact.

When `seconds` drops below zero and `minutes` is above zero, the code sets `seconds` to exactly 60. Any fraction already past zero from that frame's decrement is discarded, so each minute boundary loses a little time. Adding 60 to the current value keeps the overshoot. It still allows a brief ":60" at the boundary after rounding, and the comment should say this plainly. Fixing that display is a separate question I am not taking on here.

The padding branches compare raw floats against 9 and 10, but the text uses `ToString("f0")`, which rounds. A value like 9.3 passes `seconds > 9` and prints "9" with no leading zero. A value like 9.7 passes `seconds < 10` and becomes "010". Putting the cut at 9.5 in all three branches lines the checks up with where rounding changes from one digit to two. I need to confirm that f0 rounds 9.5 up to "10" so the `>=` is correct, and check that the branch for minutes above 9 with two-digit seconds, probably further down, stays consistent. A test should render values such as 9.4, 9.5 and 9.6 and assert the padded text. It should also run a large frame delta across a minute boundary and check that total remaining time is preserved.